The nearest-centre search in the training loop recomputes the distance to the current best centre on every comparison. With many hidden centres, that doubles the distance work in every pass. The same centre should be chosen for each input, at about half the cost.

Right now, after presenting vectorInput[nVector] to the input layer, the loop over hidden centres compares Distance(lstLstA[0], j) with Distance(lstLstA[0], nearest) on every iteration. That means the distance to the running best is recomputed each time. Each call probably walks every input receptor, so this doubles the work of the search, and it happens once per training vector per pass. The fix is to compute the distance for index 0 once, then compute each candidate's distance once. I keep the best value in a local alongside nearest and update both together when a strictly smaller distance turns up.

I keep the strict less-than so ties still go to the lower index, and the chosen centre stays the same as before, assuming Distance has no side effects. That is worth a quick check. The weight update that follows does not change. If lstAHidden holds a single element, the loop body never runs and nearest stays 0, as it does now. A test should train on fixed inputs with tied distances and confirm the same nearest index and weights result.